When I open a story or chained story from a later page of the community gallery and then come back (for example after adding a page to a chained story), the gallery should reopen on the same page of thumbnails. It should not show the wrong page, so the user does not lose their place.

During setup, the panel creates a new FSItemList and calls SetFSItemListSearch with the saved "CurrentCommunitySearch" value. Only afterwards, next to resetting currentIndex, does it read currentThumbOffset from the "LastCommunityThumbIndex" PlayerPrefs key. SetFSItemListSearch probably builds the search, including its list offset, from currentThumbOffset. If so, the query is set up with a stale offset, and the saved page only takes effect after the search is already configured. I want to restore currentThumbOffset before the item list and search are set up. Resetting it after the search and then re-issuing the search would mean an extra request. I leave currentIndex = 0 where it is, since it is a position within the page, not the page itself. I should still check that nothing between the two places resets the offset.

A test should pin down the round trip. It needs enough stories (21 of each kind) that the relevant ones land on the second page. It should move to the next 20 thumbs, open the chained story, add a page, and return. Then it checks that the gallery shows ann's second-page story ("Author: ann"), and that the chained story's author list, fetched with loffset=20, reads kid;ann.